The GST audit file reports the wrong GST on sales and purchase lines. Every document's tax is worked out with one shared tax setup, whichever tax table the document was actually issued under. The figure written also looks like the taxable amount rather than the tax on it. After setup, an invoice taxed per code and a cash bill taxed on the whole bill should each show, in the audit file, the same GST their own summaries show. The footer totals should agree too. Filings built from this file have to match what customers were charged.

The GAF service builds each supply and purchase entry by running the line through SummaryProcessor.TaxChargeProcessor. It keeps the results coded ZR, SR or GST and sums their Amount. There are two problems. First, that processor is the same for every document. It ignores TaxTableUsedId, so a document issued under a different table, whether per-code or on the whole bill, is taxed with settings it never used. Second, on a TaxChargeItem, Amount is the base the tax applies to and Total is the tax itself. The test helper Line builds items exactly that way, with Total = tax and Amount = amount. Summing Amount therefore reports the taxable value, not the GST.

My plan is a small private lookup keyed by the table id. With no TaxTableUsedId it returns the summary processor, as today. Otherwise it fetches the TaxTable by id, builds a fresh GrasslandTaxChargeProcessor and calls SetSettings with the table's Settings. The document services probably set up their tax the same way. If the table is not found, it falls back to the summary processor. I cache the result per id because one audit file walks many documents that share a few tables, and a fetch per line would be wasteful. Each of the ProcessTax call sites then goes through this lookup and sums Total instead of Amount. That covers local and foreign-currency purchase lines and the sales line. The foreign purchase amount still gets converted at the stored rate afterwards.

I could try to reuse whatever summary is stored on the document. But that is computed for the whole document, and the audit file needs the GST per line, so reprocessing the line with the right table is the direct route. I also considered leaving the fallback out and throwing on a missing table. A deleted or absent table should not stop the whole file from being written, though, so falling back to the old behaviour is gentler.

For the test I want a real end-to-end run. The existing wizard test calls the private Finish twice inline. I will move that into a FinishSetup helper that only saves the company profile when none exists, so calling it twice still checks that the tax tables are built once. The new test reuses the helper for setup.

The new test registers the ObsaLin invoice and cash bill services on a CRMContext named "ObsaLinData", then runs setup. It picks the table named "GST Adv" for the per-code invoice and "GST" for the whole-bill cash bill. The invoice has an SR line of 2 × 100 and a ZR line of 50; its summary should give 12. The cash bill has one SR line of 150; its summary's second entry should give 9. I write the file for that day with the same date filter the GAF report screen uses. The sorted S records should read Abu 150.00 9.00 SR, Ali 200.00 12.00 SR and Ali 50.00 0.00 ZR. The F footer should carry a count of 3, a value of 400.00 and GST of 21.00.

These expectations pin down both fixes. Under the old Amount sum the GST column would probably echo the line value. A document taxed under the wrong table would disagree with its own summary. The ZR line checks that a zero-rated code still comes out as 0.00 rather than being dropped. The existing empty-container assertion, where writing with nothing to report returns false, should still hold.